The collapsible header list page view has property getters that cast the content of its page, footer and header slots to View, even though the casts add nothing. I want these redundant casts cleaned up so the code reads plainly, with no change in behavior.

In CollapsibleHeaderListViewPageView, the PageContent, FooterContent and HeaderContent getters each return pageContent.Content, footerContent.Content or headerContent.Content wrapped in a (View) cast. The setters compare the incoming value against the getter with Equals and skip reassignment when nothing changes. This only compiles cleanly without the cast if Content is already typed as View (or a subtype) on those containers, so I'll confirm that before dropping it. If it is, the cast is a no-op: same type, same runtime result. The setters keep working as they do.

The same kind of cleanup is happening elsewhere: null arguments cast to string or PassengerBagsViewModel, and the AmadeusCart cast to Cart. Those also still need their own checks that overload resolution and member access stay the same. No new test is really needed. The build succeeding, together with any existing tests of the page view's content setters, pins the behavior.